The logo-and-updater MonoBehaviour has accumulated a lot of noisy, redundant syntax that makes it harder to read and review. It casts values that are already the right type, spells out fully qualified `global::` names for the class's own nested enum, and writes null pointers as a cast of the integer zero. Please tidy these spots so the code reads like ordinary hand-written C#. Behaviour must not change in any way: screen sleep, the network-state dialog text, zip archive opening and extraction, and package version sorting should all work exactly as they do today.

Several spots in this class carry redundant syntax. The startup code assigns `Screen.sleepTimeout` through an `(int)` cast on `SleepTimeout.NeverSleep`. Two switches over `GetNetState()` label their cases `global::GTLogoAndUpdater.NetState.Wifi`, `.Mobile` and `.None`, although they sit inside `GTLogoAndUpdater` itself. Both zip routines test `OpenZipArchive`'s result against `(System.IntPtr)0` and start their `filepath` locals at that same value. The `m_packages.Sort` delegate casts `a` and `b` to `JsonData` when the delegate already declares them as `JsonData`. None of this is wrong, but it adds noise and hides intent.

I take each case separately. `SleepTimeout.NeverSleep` should already be an int constant, since `Screen.sleepTimeout` is an int property. The cast is then a no-op and dropping it changes nothing, but it is worth confirming that no `SleepTimeout` type in the project shadows Unity's. Inside the class, `NetState` resolves to the nested enum unless some other `NetState` in an enclosing scope or imported namespace would win. The `global::` form guards against that, so I should check nothing else by that name is in scope before shortening it. `System.IntPtr.Zero` equals `(IntPtr)0`, so the comparison and the initial value behave the same and the null-handle check now reads as such. In the sort delegate, `a["version"]` resolves to the same `JsonData` indexer, so the outer `(string)` conversion still happens unchanged and only the extra inner casts go away.

Another path would be a broader rewrite, for example a `using` alias or pulling the duplicated network-state switch into a helper, since the same three-case switch appears twice. I am keeping this strictly to syntax so it is trivially reviewable and carries no behavioural risk. Folding the duplicated switch is a separate refactor. The same goes for the near-identical extraction blocks in the two zip routines, which I leave alone.

The edge cases are all about resolution and equality rather than runtime logic. If `OpenZipArchive` returns a null handle, the `== System.IntPtr.Zero` test must still take the error branch that logs and calls `FreeUnZipBuffer`. Both zip routines need the same treatment so they stay consistent. In the switches, the `None` case must still clear the label to `string.Empty`. No other file needs to change because no signatures or public members move. I should still search the file for any remaining `(System.IntPtr)0` or `global::GTLogoAndUpdater` uses outside the places I touch, and decide whether to clean them too.

For verification, the main guarantee is that the project compiles with no new warnings and that the enum references still bind to the nested type. Beyond that, a test could feed the version comparator package entries with differing versions and check the resulting order is unchanged. The network-state dialog should show the right localized label for each `NetState` value. A failed archive open should still hit the error path. A quick play-mode run should show the screen still not dimming.